Double-tapping "request" on a found player, or "refresh" in the auto-find friend list, makes the client throw. Each tap sends its own request, so two replies arrive. The handlers insert into dictionaries keyed by roleId, and the second reply for the same player fails. A quick double tap, or a server reply that names a player twice, should leave that player in the list once and raise no exception. The UI should keep updating as it does now.

The handler for CMD_RES_107 records a requested role with addFriends.Add(response.roleId, null). The auto-find handler fills autoFindFriends with Add(tmpFriend.roleID, tmpFriend). Dictionary.Add throws when the key already exists. A double tap sends two requests and gets back two replies with the same roleId, so the second Add throws, and the events that follow it in the 107 handler are never dispatched. A repeated refresh hits the same failure as long as autoFindFriends still holds those keys when the next reply is processed, and so does one reply that repeats a roleId. I want to check where that collection gets cleared. The simplest fix is indexer assignment. For addFriends the value is always null, so a second write changes nothing. For autoFindFriends the later reply's Friend replaces the earlier one, which is fine because both describe the same player. I could add ContainsKey guards or debounce the buttons instead, but debouncing does not cover a server that repeats a roleId, and a guard would keep stale data. The existing comments describe the throw, so I am rewriting them to match.

The comment on the 116 handler is wrong too. It says requestGift marks the friend as already gifted. In fact 116 asks the friend for energy, and the callers only ask friends whose requestGift is 0, so I am correcting that text. The null from GetFriendByID is a separate issue that I am not touching. A test should double-tap request and refresh and then check three things: the request button is gone, the first suggestion still shows the expected name, and no exceptions were logged.